Several menu actions don't work. "Rate us" and "Restore purchases" do nothing when tapped. Buying the everlasting discount also doesn't make shop prices lower. Tapping rate should open the game's store page, and restore should bring back earlier in-app purchases. After the discount purchase, the starter and power-up shops should charge half price. Players are paying for things they don't get.

Right now `OnRateUs` and `OnRestorePurcheses` in `UIController` are empty. The Google billing setup only subscribes to the billing-not-supported and purchase-succeeded events. When `zr_everlast_discount` is bought, the only thing saved is a PlayerPrefs int under the product's own ID. The starter and power-up components look for a separate `half_price` key, and nothing writes it, so the discount never takes effect. I'll set `half_price` in the same branch. Those components only call `HasKey`, so the stored value doesn't matter. They also divide by 2 when charging, so the amount charged matches the price shown.

`zr_no_ads` gets the same treatment. I'll also store a `no_ads` string, which other ad code probably reads. That still needs a look.

Rate us will just open the store listing with `Application.OpenURL`. Restore will call `GoogleIAB.restoreTransactions`. I'll subscribe to the restore-finished and restore-failed events next to the existing subscriptions, and I still need to write handlers with those names. Restored products should probably go through the same grant path as `OnBuy`. That way a restored discount or no-ads sets the same keys, though consumables like coins and hearts would be granted a second time.

A test should check three things. After the discount purchase, a starter or power-up costs half its listed cost. A failed restore leaves the saved state unchanged. Tapping rate opens the store page.